The actuator wrapper classes (OcaFilterFIR, OcaDynamics, OcaDynamicsCurve, OcaFilterClassical, OcaFilterArbitraryCurve, OcaGain and others) no longer compile now that the native actuator types they wrap are internal to the assembly. The public wrappers need to build again, keep derived classes working, and avoid exposing the internal native types in the public API.

Each public abstract wrapper, such as OcaFilterFIR, has a protected unsafe constructor that takes a global::OcaFilterFIR* and, except in OcaGain, casts it to global::OcaActuator* for the base. The global native types are now internal structs that hold an IntPtr Model. A protected member of a public class is visible to subclasses in other assemblies, so its signature cannot mention an internal type. I make the constructor private protected. That keeps it usable by derived wrappers in this assembly and removes the accessibility conflict. Making it internal would also compile, and because the class is abstract, only derived classes could call the constructor either way.

The new global structs share names with the wrapper classes. Global-namespace types also rank ahead of file-level using directives in name lookup, so I move the Oca.Occ.DataTypes usings inside the namespace. That way, imported types probably still resolve before any global type with the same name. I also mark each class unsafe so this partial part can use pointers, for example when it hands the native pointer to the shared setters. OcaGain needs the same explicit cast to global::OcaActuator* that the others use. A build check should confirm that each wrapper compiles and that derived classes can still reach the constructor.